Nothing checks what the extension dialog offers when someone adds an export entity usage to a track. A user picking the first export extension should get its usage name and an editor for each of its parameters. A regression here leaves export extensions unconfigurable.

The test class already exercises track extension usages, for example asserting that a removed pipe is gone from ExtensionUsageList. What it lacks is a check of ExtensionDialog itself for the ExportEntityExport type. So I want a test that opens the dialog on the track's ExtensionUsageList data set with ExtensionType.ExportEntityExport and selects the first extension. It should then assert that UsageName is "Entity filter" and that ParameterValues holds elements named Where, MaxRows and SkipRejected, in that order.

The dialog is a WinForms control, so I run the test inside ConnectionFormsThread.Invoke and dispose the dialog with a using block. The extension combo box is private. I reach _cbExtension through reflection with the Hidden binding flags, which the class probably already uses elsewhere, instead of widening the dialog's API just for a test. Setting SelectedIndex to 0 should fire the same change handler a user would. Comparing the ordered list of parameter names catches missing, extra or reordered editors. No production code needs to change.